The default money values for the player's winnings and the ten high-score amounts are hard to read. Each is written as a raw decimal built from integer parts and a scale, so nobody can see at a glance what the high-score table holds or check it against the comment that says it runs from 17.02 down to 8.58. I want these values to read as the plain amounts they are, wherever they are set. The displayed text must not change: winnings still show 0.00, and every amount keeps its two decimal places.

At present the player's Winnings and the ten AmountN fields are built with the five-argument decimal constructor: a low integer, two zero middle and high parts, a false sign flag and a scale of 2. So 1702 with scale 2 stands for 17.02, and 0 with scale 2 stands for 0.00. The comment above Winnings has to explain this, because the code alone does not say which amount is meant. The same constructor calls appear three times: in the static field initialisers of DATStructure, in the reset routine that restores defaults before calling WriteBinary, and in another file where inserting a coin sets Credits back to 100 and clears Winnings.

The fix is to write each value as a C# decimal literal. This works because a decimal literal keeps the scale it is written with: 0.00m has scale 2 and 17.02m has scale 2. That is what the constructor gives, so ToString still prints two decimal places. The values stay the same numbers with the same scale, and only the source changes.

I thought about keeping the constructor and just improving the comments. The comments would still have to be kept in step with the integers by hand, and that is the problem I want gone. I also thought about converting from double or parsing strings. Parsing adds work at run time, and a double-to-decimal conversion does not give me the scale I want. Literals are checked by the compiler and show the amount directly.

The edge case to watch is trailing zeros. Amount9 is 1040 at scale 2, so it must be written as 10.40m. If I write 10.4m the scale drops to 1, and the high-score table would print "10.4". In the same way, Winnings must be 0.00m, not 0m or decimal.Zero, or a new or reset player would see "0" instead of "0.00". Every other amount already has two significant decimal digits, so the values are 17.02, 16.89, 16.25, 15.42, 14.06, 13.06, 12.92, 12.86, 10.40 and 8.58. Because WriteBinary probably saves decimals together with their scale, keeping the scale also means a freshly reset save file should hold the same bytes as before. I still need to check how the file is read and written to confirm this.

All three places must change together, or the initialiser, the full reset and the coin-insert reset would be written in different styles for the same default. I will update the Winnings comment so it no longer talks about scale and integer parts, and says instead that the literal keeps its two decimal places. The comment above the amounts can stay, since it already gives the range.

A test should check that each default, both after static initialisation and after the reset routine, is equal to the expected value and that its ToString output has exactly two decimal places: "0.00" for Winnings, "10.40" for Amount9 and "8.58" for Amount10. A check that decimal.GetBits gives a scale of 2 for each value would also catch a lost trailing zero directly.